The designer misreports the default of EnableMouseWheelZoom: it is declared as true, but the property actually starts out false. As a result, Reset and serialization in the Properties window behave wrongly. NodeClicked should also only be raised when someone outside the control is listening.

EnableMouseWheelZoom is a plain auto-property with no initializer, so its real starting value is false. Its DefaultValue attribute, however, says true. Because the designer uses that attribute to decide whether to bold the value, whether to write it into the form's designer file, and what Reset restores, the two disagree. I am making the attribute say false rather than adding a true initializer, because that leaves runtime behaviour unchanged for existing forms. A test should check that the attribute value equals the value of a freshly constructed control.

RaiseNodeClickedEvent currently invokes NodeClicked whenever it is non-null. I am tightening this so the event fires only when GetInvocationList().Length > 1. The assumption is that one handler is always attached by the control's own wiring, so only an extra handler means an outside subscriber. I still need to confirm that this internal subscription really exists. If it does not, a consumer with a single handler would silently stop receiving clicks. A test should attach exactly one external handler and assert that it is called.